Clean up dead local state in the localization tool's file-processing code. Several locals are declared or updated but never read, which produces compiler warnings and makes the loading and merge logic harder to follow. Remove them without changing behavior.

When the dat file exists, the loading routine creates a StringBuilder `sb` and never uses it. After reading the dat file it resets `lineIndex` to 0 and then increments it for every dir line without "##". That count is already kept in `dirLines`, so this second use of `lineIndex` duplicates the work and is never read afterward. I should confirm that nothing later in that block reads `lineIndex` before I drop those writes. Further down, the method that loops over `datLines` declares `data` and `dir` as empty strings. It probably never uses them, since it builds output through `sb` and `sout`.

I'm removing these declarations and assignments rather than wiring them into the logic, because nothing depends on them. Keeping `lineIndex` in the dir loop would only invite confusion with its meaning in the dat loop. The `sb` in the later method is used, so it stays. A test should check that `dirLines` and the produced output are unchanged for a sample dat/dir pair.